The Excel and PowerPoint PDF tests only prove that a setting is passed to the converter: they look for lines like "PDFC_OPTIONS_EXCEL_PRINT_SHEETS = 1" or "PDFC_OPTIONS_PPT_LAYOUT = 3" in the engine log. A broken mapping from the Include or Layout choice to what ends up in the PDF would still pass. The tests should check the produced PDF itself. For Excel, which sheets are printed for each Include choice. For PowerPoint, how many pages each layout gives. Without that, regressions in sheet selection or slide layout go unnoticed.

Right now ExcelIncludeChoiceReachesTheCreator opens the Budget workbook, picks an Include entry, clicks Create PDF, and asserts two things. The engine log has to contain "PDFC_OPTIONS_EXCEL_PRINT_SHEETS = " followed by the index, and the PDF has to contain "Sales 100". The PowerPoint layout test works the same way. It is a single Fact that picks layout 3 and checks "PDFC_OPTIONS_PPT_LAYOUT = 3" in the log. Both tests stop at the boundary where the option is handed over. Neither proves that the converter acts on it.

For Excel I want a workbook whose sheets can be told apart in the text: North, South and East, each with its own line. I select South and East before picking the Include entry, so the three choices give three different answers. Index 0 should print only "South", the active sheet, which is probably the first of the selection. Index 1 should print all three, and index 2 only the selected two. The assertion filters the fixed list North, South, East by what the extracted text contains and joins the result. That checks both which sheets appear and, through the fixed order, that no unexpected sheet slips in. Because the output is now checked directly, the log assertion and the unused log variable go. The test name changes to say what it now proves. The host driver has to be able to select several sheets. That helper still needs a look, and probably has to be added to the test host alongside this.

Matching sheet names as substrings is a little fragile, because a cell value could contain "North". I keep the cell text to short tokens like "N 1" so only the sheet headers match. That assumes the sheet names end up in the PDF text, probably as page headers. I should confirm this once against real output.

For PowerPoint I turn the Fact into a Theory over all four layouts. I add a "Questions" slide to Talk so the page counts differ. The expected counts are 3, 2, 1 and 3 for layouts 0 to 3. I read the page count with PdfPig's PdfDocument.Open and NumberOfPages, which is already how the other suites inspect PDFs. The frame and bookmark checks stay as log assertions, because they are hard to observe in extracted text. The Welcome-before-Agenda ordering check stays too. Only the layout log line is replaced by the page count.

The create-and-email Excel case currently expects "Rent 40". I switch it to "Sales 100", the string the old include test relied on. That is probably the text that reliably shows up with default settings. I should check this against how Budget is laid out before settling on it.

The tests should pin down three things: the exact set of sheets printed for each Include index when a non-trivial selection exists, the exact page count per PowerPoint layout for a known slide count, and a PDF text expectation for the email case. All of them come from the generated file, not from the log. If any mapping between a settings index and the converter's behaviour drifts, these tests fail where the old ones would have passed.